When the object graph walk reaches a dictionary property, a value that duplicates an already-cached instance is not replaced inside the dictionary. For example, a `Currency` stored under a key keeps its own separate copy instead of becoming the shared cached instance. Dictionary values should be deduplicated like list items, so the same entity is one object across the graph.

Right now `ObjectGraphHelper` flattens an `IDictionary` by switching `enumerableValue` to its `Values` collection. The replacement logic then works on `valueCollection`, which is `enumerableValue as IList`. A dictionary's `Values` is usually not an `IList`, so the cast probably yields null and the duplicate is never swapped. Even if the swap happened, writing into a values view would not change the dictionary, because a value has to be set through its key.

My fix is to snapshot `Keys` and `Values` into two `ArrayList`s. Both are enumerated from the same dictionary, so their orders should match and the same index pairs a key with its value. The existing index-based swap then runs on the snapshot. After it, I write `cachedCollectionValue` back with `dictionaryValue[dictionaryKeys[index]]`. Writing back to the dictionary mid-loop is probably fine because the loop walks the snapshot, not the live dictionary. A read-only dictionary would still throw on that assignment, the same way read-only lists already fail. The test should put two `Currency` objects with the same `Id` on a holder, one as a plain property and one as a dictionary value. After `VisitPersistable`, it should assert that the dictionary entry is the same instance as the property.